Composite annotation names that carry separator-joined fields do not give back the NX entity id, because the id rule reads the whole string. Names like "PMIGroup: 42" already work. The id should come from the right field, such as "238295" from "face238295", so lookups and links stay correct.

Right now GetNXEntityIdFromCompositeAnnotationName takes the id from after the last space up to the last underscore, or to the end if no underscore follows. That suits "PMIGroup: 42". A name built from fields joined by selmevexNameSeparator, in the formats documented above the method, is read as one string. So the trailing fields decide what comes out, not the entity field. I want to cut the name down to the field just before the last three separators, trim it, and drop a leading entity-type word, so "face238295" becomes "238295". Then the existing space and underscore rule runs on what is left. The pieces already in place stay as they are.

A name of three or fewer parts stays untouched, so the old formats still parse. Splitting with StringSplitOptions.None keeps empty fields, which keeps the counting by position right. SkipWhile char.IsLetter strips only leading letters. A field made only of letters becomes empty, and what the later parse does with that probably needs a look. Tests should pin three cases: "face238295" inside a four-part name, a longer name where the field sits four from the end, and "PMIGroup: 42" still giving 42.